The edit and document forms (tasks, organisations, clients, products, receipts and others) should close with OK only after their data has actually been saved. Today a failed or incomplete save can still look like success to the caller, which then acts on unsaved data.

In this handler the save runs inside a try: the tASKSTableAdapter's RowUpdated hook is re-attached and Update is called on repairDataSet.TASKS. The only place DialogResult is touched is the catch block, which resets it to None so the form stays open on an exception. That probably means OK is preset elsewhere, likely on the save button. If so, any path that leaves without throwing but also without finishing the update would still close the form as OK. I'd rather not depend on clearing a preset value in just one failure path.

So I'll set DialogResult to OK right after Update succeeds and drop the reset in the catch. An exception then never reaches the assignment, and the error prompt and SendSupport call stay as they are. The same pattern repeats in the other editors, including those that call tableAdapterManager.UpdateAll and the receipt form's follow-up SVOISTVAPRODUCT update, so they all get the same change. I still need to check whether the buttons' designer DialogResult is preset and clear it, otherwise the form closes regardless. A test should confirm that a failing Update keeps the form open with DialogResult None and that a successful save returns OK.